When completing an awaiting-group-technician job request fails or is cancelled, the dialog still closes and the caller's callback still runs. The remark the user typed is lost with no clear signal. Keep the dialog open with the remark intact unless the save reports success.

Right now the save runs inside a try that swallows OperationCanceledException, and the finally clears the busy state. After that, only the information alert depends on saveResponse being non-null with OperationSuccess set. The onSaveAction callback and the dialog close run no matter what, as the current comment says. So a failed or cancelled save still tells the caller to refresh and throws away the dialog along with the user's remark. I want success to be the only way out. I'll turn the check into an early return when saveResponse is null or OperationSuccess is false, then run the alert, the callback and the close in order after it. That is simpler than wrapping all three in the existing if block.

The edge cases are cancellation, where saveResponse probably stays null; an explicit failure response; and success. A test should show that on cancellation or failure no alert appears, onSaveAction is not invoked and the dialog stays open with the remark kept. On success it should show the alert, the callback firing before the close, and the dialog closing. RemoveIsBusy still runs in the finally either way.